In the pension fund history, a period's weeks (Semanas) and days (Dias) are carried as two separate values, so they can disagree. For Colpensiones funds, rebuilding a period also fails with "Debe ingresar las semanas cotizadas para este fondo" when the stored record has no weeks, even though its days are known. Weeks should always follow from days, so each period shows one consistent figure. Entering a new period with weeks typed in must still record both weeks and days as it does today.

Today, when a period for a Colpensiones fund is entered, the code converts SemanasStr, writes it back into modeloEntrada.Semanas, stores it in pensionFondoPrivado.SEMANAS, and computes DIAS from it with DiferenciaSemanas. When the history is rebuilt, each new model gets Semanas copied from registro.Semanas. For Colpensiones funds, modelo.Dias is then recomputed from that copy, and the code throws if it has no value. Other entries copy both Dias and Semanas as independent fields. Nothing keeps the two fields in step.

I want Semanas on the model to be derived from Dias, probably as a read-only, non-nullable property in the model class. That class still needs a look as part of this work. Once the property can't be assigned, every write to it has to go. On entry, I parse the typed weeks into a local variable and use that for both SEMANAS and DIAS. The input check on SemanasStr stays, because a user still has to supply weeks there. On rebuild, I drop the Semanas assignments from the object initializers. In the Colpensiones branch, Dias comes straight from DiferenciaSemanas(registro.Semanas), and the HasValue guard and its exception go away because a derived value always exists. Any other project code that assigns Semanas, or tests it for null, also needs checking.

One edge case is the Colpensiones round trip: days to derived weeks, then back to days through DiferenciaSemanas. If the derivation rounds, the days could drift. A test should pin down three things. A period entered with weeks stores SEMANAS and DIAS consistently. A rebuilt Colpensiones period without stored weeks no longer throws. Its Dias survives the weeks round trip unchanged.